A scene button that its owner has blocked (for example, because a collection is incomplete) and that also has disableDuringUnboxing set becomes clickable again after it is deactivated and reactivated while no unboxing is running. It should stay blocked, because only the unboxing's own block should ever be lifted automatically.

Right now the reactivation check in SceneButton does two things when disableDuringUnboxing is set and an UnboxingController exists. If the controller is not Idle, it calls SetBlocked(true) directly. If the controller is Idle and isBlocked is true, it calls HandleUnboxingEnded, which probably starts the delayed routine that runs SetBlocked(false) after enableDelayAfterUnboxing. The trouble is that isBlocked cannot tell who set the block. A block placed by the owner through SetBlocked gets cleared by a simple off/on toggle.

I'll add a private _blockedByUnboxing field. HandleUnboxingStarted sets it just before SetBlocked(true), and the unblock routine clears it after SetBlocked(false). The reactivation check then tests _blockedByUnboxing instead of isBlocked. In the non-Idle case it routes through HandleUnboxingStarted(null) so the flag is set there too and any pending unblock routine is stopped. A test should block the button from outside, toggle it inactive and active, wait longer than enableDelayAfterUnboxing, and assert that the sprite still shows blockedColor.